The server-to-client packet data types (S_UnlockCard, S_LoadCardManual and the rest) now live under the c2g namespace. Client handlers still refer to them unqualified, so they no longer resolve. Packet handlers across the client need to find these types again so the project builds and messages decode.

In CardManualMgr, OnUnlockCard and OnLoadCardManual read their payloads with GetPacketData<S_UnlockCard.data> and GetPacketData<S_LoadCardManual.data>. They name the generated types without a namespace. Those types are now placed under c2g, so the bare names probably stop compiling. The handler bodies don't need to change: OnUnlockCard checks msg.success, and OnLoadCardManual clears and refills unlockCardsList from msg.cardIdList. Only the type reference is broken.

I could add a using c2g; directive to each file instead. But these files already mix in other generated names like core.ProtoEnum. A blanket using risks ambiguity if another namespace defines types with the same names, so I'll write c2g.S_... explicitly at each use. Many other handlers need the same edit: the PluginSingleton CardManualMgr, both GameMessage classes, the store, activity, guide and debug-cheat handlers, and probably more I still need to check. A build check is the main test. A test that feeds sample unlock and load packets should show that the card list fills as it does now.